In the points minigame, a player who taps the points while they are still appearing can reach the last point placed so far and win early, before every point is on screen. Success should only come once all configured points have been reached.

The tap handler increments currentPoint and enables the next entry in currentPlacements if one exists; otherwise it calls Success. Placement happens in RandomPlacements with an intermediateWait between points, and the existing comment assumes currentPoint stays 0 while placing. That assumption is wrong: taps can arrive mid-placement. When currentPlacements.Count is still below settings.numberOfPoints, tapping the newest point drops into the else branch and ends the minigame too soon.

I will call Success only when currentPoint has reached settings.numberOfPoints. If the player has caught up with the placements, nothing happens on the tap. The next point that appears is then enabled by the existing currentPoint >= i check in the placement callback, so progress carries on. I will only correct the comment there, since that check already covers this case. A test should tap each point as soon as it appears and assert that Success fires only after the final configured point. It should also check that a point placed after the player catches up starts enabled.